After a potion is used, KItemPotion's result handling reaches the player singleton and its fields through unclear names: ࢫ, dxk, dxn, dzi, dxs and ajx. No one can tell from reading it which value is level, exp, stamina or the hero table. The wanted outcome is that this code reads plainly, in line with the renamed player API used elsewhere, while behaving exactly as before.

UseEffect calls the base effect first. It then checks res.data for curLevel, curExp and stamina, and for each key it finds it writes the value into a field of the player singleton or calls a stamina setter with staminaUpTime. When both level and exp are present, it looks up heroId in the player's hero dictionary and updates that character. Every one of these reads and writes goes through names like ࢫ(), dxk and ajx, which say nothing about what they are. Other files are moving to KPlayer.Instance() and readable members, so this file has to follow or it will stop compiling.

I map ࢫ to Instance, dxk to level, dxn to exp, dzi to SetStamina, dxs to heroes and ajx to SetExp. I still need to confirm those members exist on KPlayer and KCharacter under exactly those names. The key checks, their order and the lookup stay as they are. The heroes[heroId] lookup still throws if heroId is missing, as the comment already says. A test should use a potion whose result carries curLevel, curExp, stamina, level and exp, and check that each player and hero value ends up the same as before.